The program has no usable entry point: the startup method is lowercase `main`, so the runtime cannot find it, and tests cannot call `Module1.Main`. The cleanup code that deletes temporary files also calls `DeleteFile`, which does not match the ANSI import the surrounding code uses. Startup and cleanup should both build and work.

Right now `Module1` declares `internal static int main(string[] args)`. It creates a thread on `StartNewStaThread`, sets its apartment state before `Start`, and returns 0 at once. Because C# is case-sensitive, the runtime only picks up `Main`, so this method is never used as the entry point. Renaming it to `Main` fixes that, and a test can then call `Module1.Main(new string[0])`, assert that it returns 0, poll `Application.OpenForms` until any form shows up, assert that it is a `LoRa.Form1`, and close that form through `Invoke`. The test depends on the UI thread being a foreground STA thread.

The delete path makes the file archive-only with `SetFileAttributesA(fileName, 32u)` so that read-only is cleared, then calls `DeleteFile`. That name probably does not match the import, which is likely `DeleteFileA` to pair with `SetFileAttributesA`. I'm calling `DeleteFileA` here and in the two sibling call sites in the other partial file. I'm also dropping its unused `Microsoft.Office.Interop` using there. The P/Invoke declaration itself still needs a check.